The input handling code checks which object was tapped or dragged by comparing its Unity layer against bare integers such as 8, 10, 13, 15, 19, 22 and 26. Only a few spots carry comments, so it is hard to tell which checks mean mouth, eyes, polyps, toes, belly and so on, and easy to get a number wrong when editing. I want every one of these layer checks to say by name which layer it means, while input behaviour stays exactly the same: same branches, same order, same conditions.

Right now the input controller decides almost everything by reading clickedObj.layer and comparing it against a literal integer. This happens across the press handling, the drag handling, the release handling, the bug-dragging path and the swipe guard. The press path alone checks 13 during the laugh animation, then 10, 8 and 18/14 while laughing, then 8, 10, 15/19, 21, 12/25 and 13. The drag path checks 8 and 10 again when clamping against the "Limit" collider, plus 22 and 26. Release checks 14, 12, 25, 18, 22 and 26, the bug path checks 24, and the swipe guard bails out on 15 or 19. The logic works, but a few trailing comments like "mouth left/right" or "head search" are the only clue to what each number means.

There is no bug to fix. The need is readability and safety when editing. With bare numbers, a reader has to keep the project's layer table in their head. The same number shows up in many places, so a typo like 18 for 19 would compile quietly and send a toe drag down the foot-search branch. Naming the layers makes every branch self-describing. It also makes an inconsistency stand out, for example in the polyps/toes block where the limiter and the index lookup both branch on the same pair of layers.

I plan to use the project's existing layer enumeration, Layers, and cast each member to int at the comparison, as in clickedObj.layer == (int)Layers.Mouth. I need to confirm its members line up with these numbers: Mouth 8, Eyes 10, Podest 12, AnimNode 13, Head 14, Polyps 15, FootSearch 18, Toes 19, Bugs 21, MouthCloser 22, GuiBugs 24, FeetReturner 25, Belly 26. If any value differs, this becomes a behaviour change, so checking that mapping is the core of the work. I prefer this to resolving names at runtime with LayerMask.NameToLayer. That would add string lookups on every input event and depend on the editor's layer names matching exactly. It also keeps these checks as plain integer compares. An enum gives compile-time names with no runtime cost. The explicit cast is needed because GameObject.layer is an int.

The change has to be purely mechanical. Every condition keeps its surrounding guards: the dragging flag, Statics.headSearchMode, Statics.feetSearchMode, Statics.playingLaughAnimation, and the connectedBugs.Count == 0 check all stay as they are. Branch order stays too, so the if/else-if chains still pick the same case. The existing comments next to the mouth, eyes, polyps/toes, head search, feet search and lipstouch checks can stay; they now simply agree with the names. Layer 13 shows up twice, once before the drag setup during the laugh animation and once in the press chain, and both must become AnimNode so that early return and the animating-node path stay consistent.

Nothing outside this file should need to change, as long as the enumeration already exists with these values. Any other scripts that compare against the same numbers would probably benefit from the same treatment, but that is separate work and should be checked later rather than assumed.

A test should pin down that the enum values equal the integers used before: Mouth is 8, Eyes is 10, Belly is 26, and so on for every member used here. It should also pin down that routing is unchanged. Tapping a belly object while not laughing still triggers DoLaugh. A polyp or toe still blocks the horizontal swipe. A head-layer release still starts head search. A GuiBugs press with no connected bugs still sets Statics.draggingBug.